The inventory-by-ship-date allocation always returns an empty list of ids, even when lines receive stock, so callers can't tell which order lines were allocated. It should return the ids of every line given stock, including lines split off during allocation.

Right now the allocation method in LegacyAllocationInventoryByShipDateService walks every order line. It collects the ids of lines it can't resolve into unknowns and gathers newly split-off lines. It then calls DoAllocateOrderLinesAsync on the split-off line ids against the same locIds and throws that result away. At the end it returns Array.Empty<int>() on every path. The comment there admits that callers never get allocated ids back. The work is done, but the outcome is lost.

My plan is to keep a local list of allocated ids next to unknowns. In the same branch where a line is added to unknowns, the other case adds the line's id to this new list. I then append whatever the recursive DoAllocateOrderLinesAsync call returns for the split-off lines, and return the list. Merging the recursive result matters, because otherwise the split-off portions would go missing.

One thing needs checking. The else branch fires whenever a line isn't unknown, so I have to confirm that covers only lines that actually got stock and not ones that were skipped. Callers that ignored the return value probably need a look too.

A test should pin down three things: allocated lines show up in the result, unknown lines don't, and split-off lines' ids are included.